Copying form field values into a DataRow or DataSet fails when a column name has no matching field. The field lookup should give back an empty result in that case, and the copy should just skip that column instead of failing on a missing first entry.

Today both copy loops call FDFGetFields for each column name. They guard with Not flds Is Nothing and then read flds(0).FieldEnabled. XDPGetFields is also changing: it will start from an empty array rather than one slot, so a name with no match returns an empty array instead of one holding Nothing. FDFGetFields probably needs the same treatment, which I still have to confirm. Once lookups return empty arrays, the Nothing guard always passes and flds(0) throws on an empty array. So the guard has to become flds.Length > 0.

I'm dropping the Nothing check rather than keeping both. That only holds if FDFGetFields never returns Nothing, including from its error paths, and I need to verify that. Returning to one-slot arrays is not an option, because callers that index (0) would get Nothing back.

Tests should pin a few things. Rows should copy both ways. Columns with no matching field, such as id, should be left untouched. Empty values should become DBNull. The document should record no errors afterwards.